The test host's click command can still call any public component method by name with an argument. Two local-song tests rely on that, so they reach states a player never could. One starts the 100-diamond import directly. The other presses the folder selector's Up twice, although the Up button hides after the first press. Tests should drive the game only through buttons that are actually showing, so that the diamond import and the Up navigation are checked the way a player meets them. The method-call form of click should go.

Today ImportForDiamondsPaysThePriceOrOpensTheShop stores the test's diamond count, boots, and calls SongList.UploadButton_Click with 3 through the host. That skips the question of whether the list offers that import at all. The selector test loops twice over FileSelector.Up_Click and asserts each time that Window/Up is inactive, so its second call hits a hidden control. Once click only fires a Button's onClick, both tests must use real buttons. Click fails with an error when the object is not active in the hierarchy.

For the import, the diamond button has to be on the list. As I read it, it comes after the free and the video imports, so two local songs must already exist. I'll write a songlocal.csv with two OPEN entries, A and B, with path and name Base64-encoded, and click List + "Button3". The shop case is the awkward one. The list is built at boot, so I boot with 130 diamonds and then drop the count to the test value with CoreData.instance.SetDiamonds. That covers diamonds spent elsewhere after the list was built, and it does not depend on what the list would show with 15 diamonds at boot.

For Up, a single press of Window/Up is enough. It should restore the titles and hide itself, and a second press is not something a player can do. The tests should pin that 130 becomes 30 when paid. With 15 diamonds the shop should open with "You need 85 more diamonds" and leave 15. Other tests that still use the method form of click will need a look too.